When a FHIR Patient resource has a name with no given names (the Given list is null or empty), reading the patient fails with an unexpected error. Such patients should load normally, with first and middle name left empty.

Right now, once a Patient entry has at least one name, the code sets LastName from Family and then indexes Given[0] directly for FirstName. If Given is null, that throws a null reference exception. If it is empty, it throws an argument-out-of-range exception. Either way the enclosing handling reports it as an unexpected error, even though a family-only name is valid data. MiddelName already guards the count, but it also dereferences Given without a null check, so it would fail on a null list as well.

I'm using a null-conditional count check on both assignments. Given?.Count > 0 picks the first given name, and Given?.Count > 1 picks the second. In each case a null Count compares false, so the fallback is string.Empty. This mirrors the existing MiddelName pattern rather than adding a try/catch or a helper. LastName and the DOB behaviour stay the same. Tests should cover a null Given, an empty Given, one given name, and two given names.